The eMMC erase-method enumeration only covers a handful of methods, several under unclear names, so drivers cannot express display-only, trim, secure erase or trim, sanitize variants, stepped high-capacity erases or device-specific methods. The extended CSD data also has no way to say which bytes a register comparison should take in. Both are needed for newer drivers to describe their erase and verify behaviour.

Today EmmcEraseMethod holds HighCapacityEraseGroup and Arased at 1, Discard at 3, EraseMethod4 at 4, TrimAndSecureErase at 5, EmmcSanitise and NormalAndPhysicalErase at 6 and Method07 at 7. Values 0, 2 and 8 have no name at all, and the existing names do not say what the methods do. I will add readable names as aliases beside the old ones (SecureErase at 4, SecureTrim at 5, EraseSanitize at 6, TrimSanitize at 7) rather than rename anything, because other code probably still refers to the old names. New values fill the gaps: DisplayOnly at 0, Trim at 2, DiscardSanitize at 8, and DevSpecific at 0xFF, which erases nothing since neither erase class has such a method. The stepped variants carry the step size in the upper bits: EshHcEu is 0x2001 for 0x2000-sector steps, and Trim_old is 0x00100002 for 0x100000-sector trims. Code that decodes the method should probably mask the low bits, which still needs a look.

The ECSD holder gets EcsdMask, 512 bytes, where 0xFF marks a byte that a comparison takes in and 0 one it leaves out. Init must reset it along with EcsdData and EcsdTempData. A test should pin down that Init leaves a zeroed 512-byte mask.